When the game is started through the host, nothing serves the profile or banner requests the game makes. The host should bring up the game's profile and banner servers on the local machine as part of a fresh start. Loading can then reach them without any outside service.

Today Start resets the Engine, drops stale handlers and copies ScriptOrder into Engine.ScriptOrder. It then reloads PlayerPrefs, runs RuntimeInitialize, hooks OnSceneLoaded and creates the GameLoader object before stepping one frame. At no point does it stand up anything for the game's network calls. Whatever GameLoader asks for during that first Engine.Step probably finds no profile or banner endpoint and fails or stalls. I want ProfileServer.Listen and BannerServer.Listen called inside Start, after RuntimeInitialize and before the loader exists. That way they are listening before the first frame asks for scenes. Putting them here rather than in the loader keeps the loader unaware of the host.

Start can run again after Engine.Reset, so I need to check whether Listen tolerates being called twice. It may need a matching stop or reset, probably alongside DropStaleHandlers. The two server types themselves change elsewhere. A test should start the host and confirm that both servers answer requests during the first frame's loading.